ChargeMethod's Windows-client paths (save, checked-list save, delete, delete check, list, fetch and the two generic operations) still hand the record to the data provider cast to the concrete DataObject type. This no longer lines up with the provider contract that other business classes are being moved onto. The class should give the provider the record through its interface, the same way in every one of these calls. That keeps ChargeMethod building and working in Windows and Windows-server modes, and it stops one class lagging behind the rest of the project.

Every Windows-client and Windows-server-client branch in ChargeMethod calls a method on mSysArgs.DalvaVanProvider and passes `CType(Me, DataObject)` as the first argument. The calls are SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. The non-Windows branches do their own work or throw, and they don't touch the provider, so this need is limited to the Windows branches.

The cast to the concrete DataObject is the weak point. The other classes being reworked alongside this one are moving onto a shared set of interfaces: the result codes now use MethodResultStatus, namespaces are written out in full as Torvovia.Core.Data, and new DorleZa.Interfaces imports are coming in. In that setting, a cast to a concrete class name is fragile. The provider methods probably take the interface now, or the bare name DataObject may no longer resolve the way it used to. I still need to check the provider's current signatures to be sure which of the two it is. Either way, casting to IDataObject matches what the provider wants and does not depend on a concrete base class.

I could drop the cast and pass Me, as FreshPlatformReportFilter already does in its SaveRecordData call. That works only if ChargeMethod, through its base class, implements the interface and no overload makes the call ambiguous. An explicit CType to IDataObject states the intent and keeps overload resolution predictable, especially for the two PerformGenericOperation overloads. Those differ only in their third argument, String against DataSet. Keeping the explicit cast also changes the least in each line, so the error handling around each call stays as it is. That handling sets res.Result to Success or ServerError, sets oResult to Success or Warning, and sends Broadcast on a successful save or delete.

There are a few edge cases to check. ChargeMethod has to actually implement IDataObject, probably by inheritance. If it doesn't, CType to an interface may still compile but throw InvalidCastException at runtime, which is worse than a compile error. I should confirm this once, not assume it. The broadCastEvents behaviour depends only on the provider's Boolean result, so it is unaffected. In the delete path, DeleteRecordOK and DeleteChildren are still not run for these clients, as the existing comment says. The ignoreWarnings and EnforceDelete arguments still pass through to DeleteRecord.

Other business classes probably use the same `CType(Me, DataObject)` pattern against the provider, and they should get the same treatment so the project stays consistent. I also want to check that every DalvaVanProvider member called here takes IDataObject, or a type that IDataObject converts to, in that position. Otherwise an individual call could fail to bind.

For tests, a Windows-client ChargeMethod should save, delete and pass the delete check through the provider, returning Success when the provider returns True. A save that fails at the provider should still give ServerError. A delete check that fails should give Warning. ListAsDataTable and FetchDataSet should return the provider's data unchanged. Each PerformGenericOperation overload should reach the matching provider overload, and errmsg should come back through ByRef. A test should also confirm that no InvalidCastException is raised when a real ChargeMethod instance goes through these paths.